The respawn-protection tests count how often a chat message or inventory line appears, but the helper hands back the count as text. Every assertion then compares strings such as "2", which reads oddly and gives muddled failure messages. Counts should be compared as plain numbers. Separately, the sprint test also dies, respawns and right-clicks, and expects that click to pop the bubble a second time. That expectation should not be part of this test. It should check only that sprinting keeps the bubble and gliding pops it, once.

The `Count` helper splits the text on a fragment, takes the piece count minus one, and turns that into a string. Every call site compares it with a quoted literal: "2" for flint stacks, "1" and "4" for the bubble message, "2" and "3" for the pop message. Those are really integer comparisons wearing string clothes. The `ToString()` call also carries no culture argument, which is probably why `System.Globalization` sits in the usings. I don't see anything else in the file that needs that using, so it should go once the conversion is gone.

I'll make `Count` return `int` directly and switch each assertion to integer literals. `Assert.Equal` with ints then reports expected and actual as numbers. I could pass an invariant culture to the existing `ToString()` instead, but that keeps the awkward string comparison for no gain. Every call site already treats the result as a number in spirit. The arithmetic itself stays the same: split count minus one. So every existing expectation keeps its value, including the edge case where the fragment never appears and the count is 0.

The larger change is to `SprintLeavesTheBubbleAndAGlideOrClickPopsIt`. Today, after the glide, it runs die, respawn, then `act alice RightMouseDown`. It expects alice to be targetable and the chat to show two pops. That assumes a right mouse press ends the fresh bubble. I'm dropping that assertion rather than encoding it. This test should cover sprint and glide only. Whether a click should end protection isn't something I want this test to pin down. If it matters, it belongs in its own test with its own name.

So the test becomes `SprintLeavesTheBubbleAndAGlidePopsIt`. It keeps the first two checks: after join and sprint, a creature may not target alice, and after glide it may. Then it asserts exactly one pop message in alice's chat. Asserting the count, not just `Contains`, also catches a glide that pops the bubble twice. With the die/respawn step gone, the respawn bubble no longer plays any part here.

Nothing outside this test file needs to change for this. The other tests that use `Count` keep their meaning: the inventory-restore test, the join/leave/die bubble test and the timed-expiry test only get integer literals in place of strings. After the edit, I'll build and run the suite to confirm every count still matches.